The CopyTo and MoveTo branches of the user-unit command handling each hand-roll the same dance with the undo stack. Each subscribes to ActionDisposed, checks that the dropped action's context is its own, unsubscribes itself, then disposes the users and the target group that the do/undo closures still reference. The copy is verbose and easy to get subtly wrong the next time someone adds a command that needs deferred cleanup. I want that "dispose these once the undo stack drops my action" behaviour to live in one place. Behaviour must stay exactly the same.

Right now each branch captures udb.UndoContext in a local (copyContext, moveContext) and declares a null ActionDisposedHandler. It then assigns and subscribes a lambda in one expression. On each ActionDisposed the lambda returns early if the sender isn't that context. Otherwise it unsubscribes itself and calls Utilities.Dispose on the user list and the target group with false. The two blocks differ only in variable names and indentation, which makes the pattern a natural candidate for a small private static helper.

The helper takes the IUndoStack, the context object and an Action to run. Inside, it builds the self-removing handler and subscribes it. Passing udb.UndoContext as a parameter evaluates it once at the call, just as the captured local does now. An Action keeps the resource-specific disposal at the call site, where the closures that reference those objects are. I'm keeping the reference comparison with != on object, so matching stays identity-based as before. I'm also keeping the unsubscribe before dispose, so the handler is gone even if a Dispose call throws.

One edge case: the handler variable must be declared before the lambda is assigned, because the lambda refers to itself in order to unsubscribe. The original already did this, and the helper keeps it. The existing comment about the users and target group only being disposable once the undo stack drops the action stays above the CopyTo call. The helper and the two call sites are the only changes needed.

A test should push a copy or move, then fire ActionDisposed with an unrelated context and confirm nothing is disposed. It should then fire it with the matching context and confirm both the users and the group are disposed exactly once. A later event must not dispose them again.